When items in a room are rearranged, their texture groups are supposed to be reordered so each item keeps its own texture. Today only item models flagged as carrying an N64 texture are counted, so textured item models not flagged that way are treated as untextured. Their groups are then missed or misaligned. Every item model that has textures should take part in the reordering.

Right now the remapping walks the original item ids and gives each distinct id a texture group in first-seen order, starting at ItemTextureStart. Slots stay at -1 unless `layout.ItemModels[i].HasN64Texture` is true. A second pass builds the expected order from the new items, taking the first textured slot for each item id. If that order is already the identity range, it returns `patched` unchanged. The gate on both passes is the N64-specific flag. So a model whose textures do not set that flag gets no group, the count comes out too small, and the expected order skips it. The question I actually need answered is whether the model has any textures, and the broader `HasTextures` property answers it directly. I use it rather than adding a second flag to the condition.

Both loops have to switch together. If the first pass gives a slot a group that the second pass then skips, or the reverse, `expected` and `ids` stop lining up. Slots without textures must still stay at -1, and the identity case must still return the same instance. Any other callers of `HasN64Texture` probably need a look too. A test should cover items whose models are textured but not N64-flagged: their groups should reorder, untextured slots should stay at -1, and an unchanged order should return `patched` itself.